The test host has no shared way to bring the game to its main menu or to start a new world and wait for it to load. World-entry tests for the splash skip, menu fades and early biome map each need that, and should not repeat the setup.

The host helper already has Run, RunUntil and a Set for changing a setting for the length of a test. It has nothing that walks the game from its start to a usable state. The new world tests need two starting points. One is the menu after it has faded in, where they time how long the splash and the fade take. The other is a freshly loaded world, where they check the biome map and which log lines appeared. I'm adding Menu, which calls Scenes.Start and waits up to 20 seconds for FejdStartup.instance.MenuShown. That limit leaves room for the case where splash skipping is turned off.

On top of Menu I'm adding EnterWorld. It builds a World called "Test" with a seed that defaults to "TestSeed", calls OnStartGame with a fresh PlayerProfile unless the test passes one, and has server default to true. It then waits up to 5 seconds for Game.instance and runs one more frame so the world has settled. It returns the World so tests can inspect m_biomeData. The fade-out test should keep calling OnStartGame itself, because it measures the time from that call.